In the DraneRex.ALCC namespace, two classes raise PropertyChanged without first checking for subscribers. A property change that fires before any binding has attached, such as during construction or setup, throws a NullReferenceException. It should be a harmless no-op instead, so objects can be set up before binding.

Both OnPropertyChanged methods in this file call the PropertyChanged delegate directly. The event field stays null until something subscribes, so any setter such as BackColor that raises a notice before a view binds crashes with NullReferenceException. The first class even carries a comment saying exactly that. The cause is the missing null check, not the order in which callers set things up, so I fix it at the raise site rather than pushing callers to delay property assignments.

I'll use the null-conditional invoke rather than an explicit if-null check. It reads the delegate once, so a handler that unsubscribes between the check and the call can't slip through, and it's shorter. I'll also update the first comment so it describes the new behaviour. A test should build each class with no subscribers, set a notifying property like BackColor, and expect no exception. A second test should attach a handler and confirm it still receives the property name.